The fighter's jump-back and jump-forward moves travel the wrong way. Jumping back carries the fighter forward and jumping forward carries it backward, opposite to running and evading. The jumps should move in the direction their names and inputs say, so players can rely on them.

Right now the animation set setup gives e_Set_JumpBack a motionVector of +0.5 on Z and e_Set_JumpForward −0.5 on Z. A comment even records that this is the opposite sign from running and evading. e_Set_RunForward and e_Set_Evade1 both move along positive Z, so positive Z is forward for this fighter, and the two jumps are simply swapped. I'll flip the signs so jump forward is +0.5 and jump back is −0.5, and drop the comment, since it only justified the inversion.

Negating the motion inside the jump logic would also work, but it would scatter the quirk across the code. Fixing the data keeps one sign convention for every set. The magnitude of 0.5 stays. Any code that compensated for the old signs, such as AI spacing or lesson checks, probably needs a look. A test should drive a jump back and a jump forward and check that the fighter's Z position moves the expected way.